The equipment draw enum only has the protocol names (POINTONEDRAW, SPECIAL_TEN_DRAW and so on), while MakeItemWnd talks about draws under its own names. The window should be able to use those names directly, and equipment growth formulas should get named profession values instead of bare numbers.

The draw-type enum in this file lists the draw kinds as POINTONEDRAW, POINTTENDRAW, REPUTATIONONEDRAW, REPUTATIONTENDRAW, SPECIAL_ONE_DRAW and SPECIAL_TEN_DRAW, followed by COUNT. MakeItemWnd thinks of them as 1-point, 11-point, 1-reputation, 11-reputation and great 1- and 10-point draws. So callers probably cast or remember which value means which. I'll add aliases after COUNT that are equal to the existing members. This gives no new ordinals, and COUNT stays the real count. The names keep MakeItemWnd's numbers, so the 11 draw maps to the TEN value. The hero draw enum in another file gets the same kind of alias block for MakeHeroWnd and MakeHeroAnim.

The enum's underlying type is not shown, so I should check whether anything enumerates its values, serializes names or switches on every member. Aliases share values, so reflection may return the alias name for a value, and a switch cannot list both a name and its alias. For _EQUIPDATA_.cGrowUpFormula I'll add a byte enum that starts at 1, with one attack entry and one _DEF entry per profession, from SABER to ARCHER_DEF. A test should pin each alias to its base member and check that SABER is 1 and ARCHER_DEF is 12.